The begin-of-range parameter for the damped BSB range on sensor 03 displays the label text meant for the DOC range. Users therefore see a misleading label for this measurement. It should show the BSB begin-of-range label, consistent with the parameter's own name.

The attribute array for meas_sac03_sac_bsb_damped_range_begin_of_range marks it read-only, depends on sensor03_active_sensor_type, and sets a ConstantLabelAttribute. That label's two text keys are both "DOC.Range.Begin_of_Range". This looks like a copy-paste slip from a DOC parameter. Everything else about the parameter names it as BSB: the identifier, the dependency type meas_sac03_sac_bsb_damped_range_begin_of_range_global_dep, and the resource name. So the label is the odd one out.

I only swap both keys to "BSB.Range.Begin_of_Range". The resource name and the GUID stay as they are, because they identify this parameter and are already correct. I still need to check that the "BSB.Range.Begin_of_Range" key exists in DeviceModelResources. If it is missing, the label lookup would probably fall back or show nothing. Sibling sac parameters, such as end-of-range or other sensors, probably have the same slip and deserve a look. A test should check that this parameter's label resolves to the BSB text.